Game-side backend code is moving into its own namespace under the game's root namespace, which has the same last segment as the backend SDK's namespace. The account-creation UI's error popup must still compile and show the same message for each backend error.

Today `ShowErrorPopup` in `MELROREN.UI` names the SDK's error enum by its qualified name, `GameSparks.GSError`, in its signature and in every case label. With game code now living in `MELROREN.GameSparks`, the compiler reaches the namespace `MELROREN` on its way out from `MELROREN.UI` and binds `GameSparks` there, before the global SDK namespace. `GameSparks.GSError` would then be looked up in the game's namespace, where it probably does not exist, so the file stops compiling. A `using GameSparks;` at the top of the file resolves against the global namespace, so bare `GSError` still finds the SDK enum. I prefer that to writing `global::GameSparks.GSError` everywhere. The risk is that `GSError` binds to another type if `MELROREN` or `MELROREN.UI` ever gets a type with that name.

The same fix probably applies to the login screen's `LoginCallback`, which takes `GameSparksControllerBase.Result`, and other UI files still need a look. The mapping itself does not change. `NoConnection` and `Other` show the general error, `UsernameTaken` shows the duplicate-playername message, and `InvalidUserOrPassword` shows the invalid-credentials text. A test should confirm that the project builds and that each of these cases still shows its message.